Downloading a file in ranged chunks fails in ways that leave bad files behind. When writing the content fails, the error is swallowed and a disposed stream is handed on as though nothing went wrong. After a send throws and is retried, the code can act on the previous chunk's response, so a chunk may be skipped or written twice. Failures should surface to the caller, and every chunk should be written from the response to its own request.

Right now the catch around the content write disposes contentStream and stops there. Execution then carries on, and the disposed stream is passed to populateExternalResource. The caller never learns the write failed, so it cannot remove the staged file. In the chunked GET loop, a thrown send leads to a sleep and a retry log, and then the code falls through to the check on response.IsSuccessStatusCode. At that point response may still hold the previous chunk's response. Since every chunk is appended at contentStream.Length, this can append stale or duplicate data and corrupt the file without any error.

I want failures to propagate rather than be patched over. In the write catch I dispose the stream and rethrow. In the retry branch I add a continue, so the same range is requested again from the top of the loop and response always belongs to the current request. I also wrap the ReadAsStream and CopyTo step so that any error there disposes contentStream, sets it to null and rethrows. Nulling it matters because otherwise later cleanup could touch or dispose it a second time. The callers probably need a look to confirm they delete the staged file when the exception reaches them. Tests should check three things: a send that throws once, then succeeds, re-requests the same range; a write failure raises an exception to the caller; and a chunk copy failure does the same.